Disposing the CaldeLin plugin leaves some handlers attached: the unhandled-exception handler and the config manager's log and configuration-changed handlers stay subscribed. They keep the plugin alive and fire after shutdown, for example across a restart in the same process. Disposal should fully detach the plugin.

The constructor subscribes OnUnhandledException to AppDomain.CurrentDomain.UnhandledException. It also subscribes ConfigHandler.OnLogMessagePrint and OnConfigurationChanged to events on ConfigHandler.ConfigManager. These are plain event subscriptions, not IDisposable tokens, so they sit outside the Subs CompositeDisposable. The comment there even warns that such handlers would outlive the plugin. Dispose only calls Subs?.Dispose(), so a stopped plugin still receives config and crash events. After a restart the handlers are probably registered a second time.

I could wrap each subscription in a Disposable.Create and add it to Subs. Instead I'll unsubscribe them in Dispose right after Subs, inside the existing try/catch, and update the comment to match. Dispose has to tolerate a constructor that failed early: Subs can be null, and ConfigManager may be null too, so I guard that before touching its events. Unsubscribing a handler that was never added is harmless. A test should start, quit and restart the plugin, then check that a single log or config change is handled once.